Cache entries in the user storage cache never expire. An expiration passed on insert is saved, but reads ignore it. Stale data keeps coming back from single and bulk gets, and GetOrInsertObjectAsync never refetches. Entries whose expiration has passed should read as misses, and the get-or-insert path should fetch fresh values for them.

The write path in UserStorageCache already wraps each value in an ObjectWrapper with CreatedAt and ExpiresInMilisec. ExpiresInMilisec is 0 when no expiration is given, and a comment there admits that nothing checks it. Every read only tests for a non-null wrapper. That covers GetObjectAsync, both GetAllObjectsAsync paths (the plain one and the one with limit/offset), and probably whatever GetOrInsertObjectAsync relies on. I plan to add the same freshness condition at each deserialization site: keep the entry if ExpiresInMilisec is 0, which means never expiring, or if CreatedAt plus that many milliseconds is still at or after DateTime.Now. Filtering at read time fits the existing wrapper and needs no cleanup pass or format change. Stale files stay on disk until they are overwritten. In the limit path the check sits before counting toward the limit, so expired items do not use up slots. The comment on the write site and the interface and GetObjectAsync docs need to state the new meaning.

The test writes one entry with a 1 ms expiration and one with an hour, then waits. It asserts the old key reads as null, that both GetAllObjectsAsync overloads return only the fresh entry, and that GetOrInsertObjectAsync runs the fetch for the expired key.